In the resolution dropdown setup of the pause menu, the list of already-seen resolutions is called `resolutionIndex`. It holds Resolution values, not an index, which makes the deduplication and selected-index logic hard to follow. I want the naming to say what the list actually holds, with behaviour unchanged. The main menu should stay consistent.

In the pause menu's dropdown setup, the `resolutionIndex` list does three jobs. It is checked with Contains to skip repeated entries of `resolutions`. Its Count minus one gives `currentResolutionIndex` when the width and height match `Screen.currentResolution`. It is then turned into an array that replaces `resolutions`. The name suggests an integer position, which sits awkwardly next to `currentResolutionIndex`, the real index. Renaming the list to `listedResolutions` says that it holds the resolutions already put in the dropdown. That is why its count lines up with the dropdown positions.

This is only a rename. The deduplication, the match on width and height, and the array replacement stay exactly as they are, so the dropdown entries and the selected value should not change. I'm renaming rather than reworking the loop because the logic already works. The main menu has the same block, so I'm applying the same name there to keep the two menus matching. No test is needed beyond making sure it still compiles.